The custom scrolling panel in AlmeviaControls keeps a private running total that every line and mouse-wheel scroll adds to or subtracts from. Nothing seems to read it. I'd like that dead state gone so the scroll overrides only move the vertical offset by ScrollOffset.

Each of LineDown, LineUp, MouseWheelDown and MouseWheelUp does two things. It changes the field tempOf by ScrollOffset, and it calls SetVerticalOffset with VerticalOffset plus or minus ScrollOffset. tempOf only accumulates. It is never clamped to the scrollable range, and it is not reset when the offset changes some other way, such as dragging the scrollbar or the content resizing. So if anything treats it as a position, it drifts from the real VerticalOffset. The unclear name points the same way: it looks like a leftover.

The fix is to delete the field and the four updates. I am not replacing it with something more accurate, because VerticalOffset already holds the true position. I still need to check the rest of the project for any read of tempOf before deleting it. A test should confirm that each of the four overrides moves VerticalOffset by exactly ScrollOffset, in the right direction, as before.